The COM interop declarations use bare numbers in their type-library attributes, such as TypeLibFunc 0x41 or TypeLibType 0x1040. Readers cannot tell which flags are meant without looking them up. These should read as named flags, with interop behaviour unchanged.

On ImageFilesClass.GetEnumerator, the TypeLibFunc attribute takes a cast short, 0x41. The same value sits on the matching GetEnumerator members in IImageFiles and in the other collection interfaces. 0x41 is FRestricted (0x1) plus FHidden (0x40), the usual flags on a DISPID_NEWENUM member. Spelled as TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden, it gives the same metadata and states what is meant. It also matches the TypeLibType and InterfaceType cleanups elsewhere: 0x1040 becomes FDual | FDispatchable, 0x310 becomes FHidden | FOleAutomation | FRestricted, and InterfaceType 1 becomes ComInterfaceType.InterfaceIsIUnknown.

I change only the flag expression. DispId(-4), the MethodImpl, and the EnumeratorToEnumVariantMarshaler return marshalling stay exactly as they are, so foreach over the collection behaves the same. Each combined enum value has to equal the old number, including the 0x441 case that adds FNonBrowsable. A check worth keeping reads the TypeLibFuncAttribute value through reflection and confirms it is still 0x41, and that enumerating an ImageFiles instance still works.